The obstacle tests confirm that a pig withstands a pop from a neighbouring group but breaks when hit with the hammer, and that breaking it counts toward the level goal. Amber pieces are meant to follow the same rule, but nothing tests them. A regression in how amber reacts to nearby pops, or in whether a hammer hit counts toward the amber goal, would go unnoticed. The same scenario should run for amber on a level that has an amber goal, in addition to pigs. The hammer setup should also be as short as in the other hammer tests.

Right now the pig test sets everything up by hand. It calls GameRun.Start and takes the hammer (id 401). It raises the cleared level to at least the hammer's Rarity, adds one hammer and restores the cleared level in a finally block. It then starts level 30 and counts PoppenByItem nodes. It reads the Pig target counter and taps a grouped Normal node next to a pig, or any grouped Normal node if none is next to one. After two seconds it checks that the pig count has not changed. Next it taps the Hammer item, taps the first pig up to five times while game.IsPicking() holds, and waits up to 5f for the Pig counter to drop. Finally it checks that exactly one pig is gone.

None of this depends on pigs except three values: the level, the node type and the target type. Amber should behave the same way: a neighbouring pop leaves it alone, and a hammer removes it and lowers the Amber goal. So I will make the test a theory over those three values, with (30, PoppenByItem, Pig) and (6, Amber, Amber). A separate amber copy would duplicate every line.

I will also replace the hand-written hammer setup and the tap loop with the WithHammers and Hammer helpers. This class probably already uses them in its other hammer tests. I still need to check that WithHammers starts the run, grants the hammers with the required cleared level and restores that level afterwards. I also need to check that Hammer selects the item and keeps tapping the target while picking. If either falls short of what the inline code does, the pig case becomes weaker, not just shorter. With the helpers in place, the test only needs the target's gameObject.

There are some edge cases. Level 6 must contain at least one Amber node and an Amber target counter, or pieces().First() throws and the goal comparison means nothing. I need to confirm that on the level data. If no grouped Normal node sits next to an amber piece, the fallback taps any group. The test still passes, but the "withstands a pop" check is then weaker. That is equally true for pigs today. The failure message should become neutral, "the hammer did not break it", since it now covers both pieces. The name should mention both pieces too.

For each case, the test should pin down three things. First, the piece count is unchanged after a pop that may be adjacent. Second, the matching target counter drops below its starting value within 5f after the hammer hit. Third, the piece count falls by exactly one. Nothing outside this test needs to change.